The event-resource helper is being reworked so that every change to an event resource says whether it was earned or spent. Buying an event item with coins or gems still calls the old add-only helper. Purchases should keep crediting the item and count as earned.

Today both purchase branches in BuyEventItem work the same way. They check that CacheGame's coin or gem total is at least buyResourceRequire. They credit targetItemAmount to the event through ZaltebexCacheGame.AddEventResources. Then they deduct the cost by passing a negative amount to AddCoinTop or AddGemTop. The reworked ZaltebexCacheGame drops the add-only method and has one add/remove entry point with an isEarned flag. Both branches must move to it, or this file stops compiling.

A purchase is a gain of event resources, so I pass true for isEarned and keep the positive amount. The balance checks, the order of credit then deduction, and the currency calls stay as they are. The new entry point adds the amount to the stored value under the "EventResources" key followed by the event name. For now it does nothing with the flag, so the stored totals should come out the same. The other callers of the old helper probably need the same change, and I still need to check them. A test should buy once with coins and once with gems and check two things: GetEventResources rises by exactly targetItemAmount, and the matching currency falls by buyResourceRequire.